In the checks summary, the small local helper that draws a labelled count has parameters named `bg` and `by`. Those names read like a background colour and an author, not a label and a number, so the helper is confusing to read and risky to reuse. Give them names that say what they hold, and keep the rendered output exactly as it is.

In RtChecks, the local function `fig` takes a string and an int. The string goes into `Ui.T` as a muted 13.4-size caption. The int is turned into text with `ToString()` and shown at size 24, weight 600, in the given ink. So `bg` is really a label and `by` is a count. The names are probably left over and now mislead: `bg` suggests a background colour, and `by` suggests an author, the way `ask.by` means elsewhere. I will rename them to `label` and `count`. This is a rename of a local helper's parameters only, so nothing outside the method needs to change.

The call sites pass their arguments by position, as far as I can tell. I will still check that none of them use named arguments for `bg` or `by`, because those would break. Sizes, weights, alignment and the `VS(4, Left)` stack all stay the same. No behaviour test is needed beyond the build passing and a quick look that the figures render as before. Similar misleading names in other files get the same kind of rename.